The equipment slots on the inventory screen's paper doll get their size from a hard-coded number, separate from the size the paper doll itself assumes for its slots. If the two ever disagree, slots misalign over the body art. The slot size should always match the paper doll's.

Right now, when the inventory screen builds the paper doll, it loops over EquipmentLayout.DisplayOrder. For each slot it calls MakeSlot with a literal side of 50 and hands the result to paperDoll.Place. The PaperDoll control already exposes its own SlotSide, and it probably uses that value to lay out slot positions around Body. The screen duplicates that value as a magic number. Any change to the doll's slot size would leave the screen building buttons of the old size, which would overlap or leave gaps.

I want to pass PaperDoll.SlotSide straight through so there is one source of truth. Making Place resize whatever it is given would be a larger change to PaperDoll's contract, so I am leaving that alone. I still need to check whether SlotSide currently equals 50. If it does, nothing should shift visually. I also want to look for other places that size paper-doll slots with a literal. A test should check that every slot placed on the doll has a side equal to PaperDoll.SlotSide.